The scene and LinkedEntityGroup helper extensions are empty shells today. ToEntityArray and ToEntityArrayAsync for a SceneTag return default arrays, and CalculateEntityCount for a scene always reports 0. FilterToScene hands back a scope that neither applies a filter nor resets one. Every child-entity helper reports "no children", even for a parent that has a LinkedEntityGroup. As a result, any code that asks which entities belong to a scene, or what a prefab's linked children are, silently gets nothing. These helpers should return the real scene-filtered entities and counts, leave the query's filter cleared afterwards, and expose a parent's actual children.

At present every member of EntityQuerySceneExtensions returns a default value. ToEntityArray gives a default NativeArray and ToEntityArrayAsync a default NativeArrayAsync. CalculateEntityCount gives 0. FilterToScene returns a default QueryResetFilterScope whose Dispose is empty, so the query is never filtered and nothing gets cleaned up. The LinkedEntityGroup extensions behave the same way: the Try variants set a default array and return false, and the Get variants return a default array. The doc comments say this openly, so this is missing behaviour and not a subtle bug. Callers that branch on the result always take the not-found path.

I want the scope to carry the whole filtering mechanism and the other helpers to be built on it. FilterToScene sets the SceneTag as a shared component filter on the query and wraps the query in the scope. Dispose calls ResetFilter. ToEntityArray and CalculateEntityCount can then open that scope in a using block and call the query's ordinary ToEntityArray or CalculateEntityCount, so the filter is cleared again even if the call throws. ToEntityArrayAsync can wrap the synchronous result in a NativeArrayAsync with a default second argument. That means the async overload does no real asynchronous work, but the entities it returns are correct. I prefer this over inventing a job-based path, because whatever the second argument should represent still needs a look before I wire up anything more. One thing I accept knowingly: ResetFilter clears every filter on the query, not only the scene filter. A caller who had set another filter on the same query loses it. That is worth noting in the doc comment wording, which I am rewriting anyway.

For the child helpers, the core case is the DynamicBuffer overload, and everything else routes to it. A LinkedEntityGroup stores the parent itself at element 0, so the children are the buffer viewed as a native array, sliced from index 1 for Length − 1 elements and reinterpreted as Entity. If the buffer is not created or its length is 0, there is no parent element to skip. In that case I return false with a default array rather than build a negative-length slice. A buffer holding only the parent yields a valid empty sub-array and true. That is the right meaning: the parent has a group, it just has no children.

The EntityManager variant checks HasComponent<LinkedEntityGroup> before calling GetBuffer. The BufferFromEntity variant checks HasComponent before indexing. Without those checks, a parent with no group would throw instead of returning false. The Get variants just call the matching Try variant and return whatever array it produced, which is default when there is no group. The TryGetChildEntitySubArrayRO name suggests read-only access, but GetBuffer is called without a read-only flag. Whether that bumps change versions probably deserves a look later.

The returned arrays are views into the buffer, not copies. They become invalid after any structural change, so callers must not hold on to them. The documentation should make that clear.

Tests should pin down the following. Entities split across two SceneTags are counted and listed per scene. The query's filter is cleared after each helper returns, so an unfiltered count afterwards sees all entities. A parent with a group of three reports two children in order. A group holding only the parent gives true and an empty array. An entity without a group gives false and a default array.